The doc comment on the eight-argument SolvePnPRansac overload says "Despite the name, this method takes no flags parameter." That suggests the name is misleading, but it is not. The comment should state plainly that this overload has no flags parameter.

The method is an eight-argument SolvePnPRansac overload. It takes object and image points, the camera matrix, distortion coefficients, rvec, tvec, useExtrinsicGuess and iterationsCount. Its summary says it is the 9-argument form without reprojectionError, forwarded to plx, which is accurate. The trouble is the "Despite the name" clause. Nothing in SolvePnPRansac implies a flags argument, so the clause points at a mismatch that does not exist. Elsewhere in the wrappers, methods whose names really did disagree with the native call are being renamed to match, and their "despite its name" comments are going away. Keeping this phrasing would leave a false hint of the same problem here.

The method name is correct, so I only reword the comment. The first sentence stays as it is, and the flags remark becomes a plain statement that this overload takes no flags parameter. Since only documentation changes, behaviour does not change and there is nothing new for a test to check. A successful build is enough.